The Deribit wrapper no longer builds against the current Deribit enums. The options market is now called "Option", so option instruments should carry the class code "Deribit (Option)" everywhere: on the securities we create, in the "Added symbols" log entry, and in the delisting check that removes options which have left the exchange. The check that marks a futures-kind instrument as "FUT" must also compile against the instrument-type enum's current member name. Options listing and delisting must keep working, with one class code used throughout, so that nothing is silently missed.

Today the wrapper builds option class codes by interpolating the market enum into "Deribit ({...})", using the member Options in four places. The first is CheckOptionsDelistingSymbols, which filters avalibleInstrumentsModels by that class code. The second is the ExchangeName on the "Added symbols" log entry. The third is the class code passed to RemoveSymbol. The Securities built for options use the same Options member for ClassCode. The SecType line compares x.Kind against DeribitInstrumentType.future in lowercase. The market enum now defines Futures and Option, and its doc comment gives "Deribit (Option)" as the class code. The instrument-type enum probably uses PascalCase now as well, so both references fail to compile.

The fix is to reference Option and Future wherever they are used. I could keep a separate string constant for the class code, but the enum comment says the enum name is meant to be the bracketed part of the class code. Interpolating the enum keeps that single source. The most important point is consistency. The securities and the delisting filter must produce the identical string. If even one site is missed, the filter finds nothing and the method returns early, so delisted options would never be removed and no error would show. Every options site has to move together.

The unused using for CryptoCon.Deribit.Models.RestReponse can go. I still need to confirm that nothing else in the file uses types from that namespace. Elsewhere the order code now compares against DeribitDirection.buy in lowercase, so enum casing in that library is not uniform. I should check each member name against its real definition rather than assume one convention. The SecType logic stays as it is: Kind decides, so a future-kind entry in the options list still gets "FUT". TypeOption also stays as it is, with any name lacking "-C" treated as Put. The connector settings hold a market of this enum type, so persisted settings may also need a look if they store the member by name.

A test should build an options security and assert that its ClassCode is exactly "Deribit (Option)". It should then feed CheckOptionsDelistingSymbols a symbol list that omits one of those instruments and assert that RemoveSymbol receives that instrument with the same class code. A third case should check that an instrument of future kind inside the options list comes out with SecType "FUT".